Combo boxes in the VarCom10 controls show no item text under Mono when the designer gives them an item height, and the designer assigning a null item list wipes out items that were supplied another way. Items should show and stay put.

Today the class passes ItemHeight straight to the base combo box. Mono draws no item text in a list whose item height was set. So when designer code sets ItemHeight, the list comes up empty-looking. This combo does not draw its items itself, so it has no use for a fixed item height. I'll hide the base property with a plain `new int ItemHeight` auto-property. The designer's assignment then still compiles and is kept, but never reaches the system control. The summary comment should say why, because the hiding looks odd otherwise. I need to check whether any caller reads ItemHeight expecting the real base value.

The VItems setter calls Items.Clear() before testing for null. A designer that writes VItems = null therefore empties items that were added elsewhere. I'll store the value and return early on null, and clear and refill only for a real list. A test should check that null keeps the existing items and that a non-null list replaces them.